The workshop form that runs an external console process can hang indefinitely. Standard error is redirected but never read, so if the console writes a lot to it, the pipe fills and the wait for exit never returns. The form must not freeze in that case.

Right now the process is started with both standard output and standard error redirected. It is set to RealTime priority, then BeginOutputReadLine starts draining output on another thread, and WaitForExit is called with no timeout. Nothing ever drains standard error, though. The comment even says so. If the console writes enough to stderr to fill the pipe buffer, its writes block, the process never exits, and WaitForExit blocks forever. That is the same deadlock the comment already describes for stdout.

The fix is to start reading stderr asynchronously too, with BeginErrorReadLine right after BeginOutputReadLine and before the wait. I could instead stop redirecting stderr, but the redirect is set up elsewhere in the start info and probably exists for a reason. Reading it synchronously would reintroduce the deadlock risk.

BeginErrorReadLine needs RedirectStandardError to be true, so I still need to confirm that in the start info. I should also check whether an ErrorDataReceived handler is attached. Without one, the data is simply discarded, which still prevents the block. I'll update the comment to match.

A test should run a child process that writes a large volume to stderr and assert that the call returns.